The physics and game-loop code decides what a tile does by comparing its type against bare integers: 0 for solid ground, 3 for ladders, 2 for the exit, 4 for pins, 6 and 7 for the enemy-speed trap and fix tiles, and 8 for the power-up. Nobody reading a check like `bottomtype == 3 || bottomtype == 0` can tell what it means without looking up the map format. That makes mistakes easy when editing. I want every tile check to read as what the tile is, with the game behaving exactly as it does now.

Right now `GetTileType` returns an int, and every caller compares it directly against literals. In this file that covers the trigger checks in `CheckTrigers`, where 8 starts the level-dependent power-up and 6 and 7 set `GameVars.disturbance` to 1.5f and 1f. It covers the pins check, where 4 deactivates the main character. It covers the animation selection, the gravity and friction logic, `Jump`, the double-jump reset, `ClimbUp`, `ClimbDown` and `IsColliding`, all of which test for 0 (solid) or 3 (ladder). The game loop's exit check tests for 2. The meaning of each number lives only in a few comments, such as "Tiles 6 and 7 set the multiplier", and in whoever remembers the map format.

The real problem is readability and the risk that causes. The gravity condition alone has seven comparisons mixing 0 and 3, and it is easy to misread or mistype one of them. I'll add a small `TileCodes` holder with named constants: `Solid`, `Exit`, `Stairs`, `Pins`, `Trap`, `Fix` and `PowerUp`. Each one keeps exactly the value it replaces. Then I'll substitute them at every comparison site.

A C# enum looks like the obvious alternative, but `GetTileType` returns int and every variable here (`type`, `bottomtype`, `tiletype`, `ftype` and so on) is an int. An enum would need casts at each comparison, or a change to `GetTileType`'s return type and whatever map-loading code feeds it. That is a wider change than I want for a pure naming cleanup. Plain int constants drop into the existing comparisons with no casts and no change in behaviour. I'm only naming the codes that are actually compared somewhere. Values like 1 and 5 never show up in these checks, so I won't guess at names for them.

The main edge case is getting a value wrong. Every constant has to equal the literal it replaces, or the physics quietly changes: a wrong `Solid` breaks collision, and a wrong `Stairs` breaks climbing and falling. I also need to keep each condition's structure intact: the `&&` chain in the fall test, the `||` groups in the animation code, and the `!=` versus `==` sense of each comparison. Only the operands should change. The repeated `Velocity.X != 0f` branch in the animation code stays as it is, since this is a rename and not a logic fix. The comment about tiles 6 and 7 still reads correctly next to `Trap` and `Fix`.

Other code needs the same treatment. The exit check in the game loop moves to `TileCodes.Exit`. I still need to search the rest of the project, probably the level loader, the enemy collision code that uses `disturbance`, and any editor or map tooling, for other raw tile literals. That way the constants become the single reference and no stray numbers are left behind.

For tests, I want a check that pins each constant to its current numeric value. That guards against someone renumbering them without updating the map data. I also want a few behavioural checks through `GetTileType`-driven paths. A character over a solid tile should not gain downward velocity. A character on a ladder should be able to climb. Standing on pins should deactivate `GameVars.mainChar`. The trap and fix tiles should set `disturbance` to 1.5f and 1f. Passing these confirms the rename left gameplay untouched.